Test names and class summaries in the test project carry job numbers like "Is13_" and "Jobs 13 and 14". Those numbers tie every test to an external numbering that readers cannot see, and they go stale when the list changes. The tests should be named and described by behaviour alone.

Right now PuantajTestleri says it covers "Jobs 13 and 14", and its two facts are named Is13_PuantajKaydi_… and Is14_PuantajListesi_…. The survey, misc and sign-in test classes follow the same pattern with numbers 1–5 and 15–25. The rest of each name already says what the test checks in Turkish, so the prefix is pure reference to a numbered job list. That list lives outside the code, and reordering or renumbering it would leave the names misleading. I'm dropping the prefix and the "Jobs …" wording rather than renumbering or adding a mapping comment, because the descriptive part is enough on its own.

The change has to cover every test class consistently, including those not in this file. Xunit discovers tests through [Fact], so renaming doesn't affect discovery. It's still worth checking that no renamed method now collides with another in the same class. In GirisTestleri the two KayitOl_ and two GirisYap_ methods keep distinct suffixes, so they stay unique. Any filters or scripts that select tests by the old "Is" names would probably need updating too.